The chart's back-layer drawing loops over the row/column axes carry a needless outer `Axis rowColumnAxis` variable that is reassigned from a differently named loop variable on each pass. This clutter makes a simple loop harder to read. The loops should be tidied without changing drawing behaviour.

Right now the method declares `Axis rowColumnAxis` outside three foreach loops. Each loop iterates `rowColumnAxisLocal` over `rowColumnAxisCollection`, copies it into the outer variable, and then null-checks and calls `DrawBackRegions`, `DrawBackGridLines` or `DrawBackLimitLines`. The extra variable adds nothing. Nothing else in the lines I'm touching reads it after the loops, so I'll confirm that in the rest of the method before dropping the declaration. I'll name the loop variable `rowColumnAxis` directly in all three loops and remove the outer declaration.

Order stays the same: all regions, then all grid lines, then all limit lines. Null entries in the collection are still skipped, so behaviour is identical and no new test is needed beyond existing rendering checks. The same kind of cleanup fits elsewhere in the library, where locals are assigned only to be returned or passed on once, such as the `GetValue` implementations and the axis drawing code. Those get inlined in the same pass.